When a course import hits a book that does not fit on the device, the "设备空间不足,无法写入书籍." tip shows, but the import does not wind down cleanly. Any later import from the course panel then never lands on the device. After an out-of-space failure, the panel should stop importing and the next import should work normally, so users can pick a smaller book without restarting the tool.

The book download routine starts async downloads for cover, book and teacher files. It then blocks on `_autoResetEvent.WaitOne()`. Only a completed handler that sees all three flags done sets that event. The existing comment admits that on cancel the event is not set, so the wait relies on the cancel path to finish the book. When space runs out, the import is probably cancelled through `TokenSource`, and the handlers take the `IsImportCancle()` branch and call `CancelAsync` without setting the event. The thread stays parked in `WaitOne`, `IsImporting` probably never clears, and the queue stays stuck, so the next import cannot run.

I could set the event inside each cancel branch. But that spreads the fix across several handlers, and it still hangs if some handler never fires. It is more direct to have the wait end on either signal: `WaitHandle.WaitAny` over the event and `TokenSource.Token.WaitHandle`. The early return when nothing needs downloading stays as it is, and I'll update the two comments to match. I still need to check that disposing `_autoResetEvent` right after a cancel-driven return can't race with a late completed handler touching it. The test plugs a 1 MB device and imports a 1.5 MB zip. It waits for the tip and for `IsImporting` to go false, then imports a small book. It should confirm that `Book/S1.zip` exists and that `FindAllDeviceBookIds` returns only S1.